The package-content tests are too loose to catch some realistic regressions. The test for stripping unmatched family parameters only checks two of the accepted data types, Length and Area. If Angle, Text, Integer or Boolean parameters were wrongly removed, the test would still pass. The delta-regeneration test checks the individual delta entries on the user package but never confirms that the package reports having family deltas. I want both tests to fail on these mistakes, so that every accepted data type is shown to survive stripping and a package holding only a parameter delta is recognised as having deltas.

Today the stripping test fills the C4RestoreDeltas slots from offset 32 onwards with handles for "Parameter", "Type", "DataType", and then the type names Length, Angle, Text, Integer, Boolean and Area. The package it builds contains one Length parameter, one Mass parameter, a parameter with no DataType, an Other element and one Area parameter. So only the first and last accepted types are ever checked. Angle, Text, Integer and Boolean are registered in the slots but never appear in the input. A fault that drops any of those four, or that only matches the first and last slots, would go unnoticed.

I will build one parameter per accepted type from the slot table itself, skipping the first three entries, which are element and attribute names rather than type values. A small local helper produces each `<Parameter><DataType Type=.../></Parameter>` fragment. The same concatenated string can then serve as both input and expected output, and it stays in step with the slot list automatically. This needs System.Linq for Skip and Select. The input keeps the cases that matter: Mass must be removed, and the parameter without a DataType must be kept. The expected serialisation keeps the form the old assertion used, with the namespace gone from `<Params>`, the `" />"` self-closing style and no Other element. Only the set of accepted parameters grows. The accepted fragments come first, so the check also confirms that their order is preserved.

In the regeneration test, the user package has a FamilyParamDelta while FamilyResDelta and FamilyDelta are null. Asserting that HasFamilyDeltas is true there shows that a parameter delta on its own is enough to set the flag. The existing false check on the source package is the counterpart to this.